Two test suites each carry their own copy of the same PDF-reading code. The HTML-field test and the render test both concatenate the engine's output parts into the file, find the page's content stream and inflate it. The render test only picks up literal strings, so text drawn in an embedded font, shown as hex glyph codes, is invisible to it. The shared test helper should offer "give me the whole output file" and "give me the texts the first page shows." Every test should then read PDFs the same way and see embedded-font text too.

Right now the HTML test builds the file inline. It writes engine.getPageData for each part from 1 to getPageCount into a MemoryStream and decodes it as Latin-1. Then it defines local Obj, Inflate and Shown functions. Obj follows an "N 0 R" reference to "N 0 obj" and cuts at endobj. Inflate takes /Length bytes after "stream\n" and runs them through ZLibStream. Shown returns literal strings as they are, and maps 4-hex-digit codes through the bfrange triples of the font's ToUnicode CMap. The render test repeats the file assembly and its own inflate. It also locates the content stream through an offsets table and only matches "(...) Tj". So it would miss any text drawn with an embedded font.

I'll move both pieces into the ReportRun helper class, next to the existing text-run helpers. File(Engine) returns the Latin-1 string of all parts in order, which works for pdf and ps. PdfTexts(string) returns the shown strings as a list, running the HTML test's regex over the first page's /Contents. I'm lifting the HTML test's version rather than the render test's, because it handles both literal and hex-glyph text. The render test's offsets lookup isn't needed for this, since Obj finds the object by its "N 0 obj" header.

Caveats to keep in mind: Obj takes the first /Contents or /F reference it sees, so this covers the first page only. Shown assumes two-byte codes and bfrange entries; a bfchar-only map or an unmapped code would throw on First(). Literal strings are returned without unescaping. The callers change with this. The HTML test becomes PdfTexts(File(HtmlReport("pdf"))) and still trims and expects "Hello", "world". The render test's local helper returns File(Render(engine)) and checks each expected string with Contains. Both files drop the IO, compression and Text imports; the render test keeps Regex for its offsets. The existing assertions are enough to pin this down.